A DateTimeZone time-history parameter has three faults. Setting its undefined value to null throws instead of clearing it. A copied parameter's records still point back at the source parameter. Deserializing reads the default value as a plain DateTime rather than a DateTimeZone. All three should behave correctly.

The undefined-value setter casts the incoming value to ICloneable and clones it so that later changes by the caller do not leak in. When value is null, that call fails with a null reference, so null can never be assigned. I will keep the clone and only skip it when the value is null. In the copy routine, each entry is cloned and given its new IndexInternal. The clone's Parameter is probably still the source parameter, though, so it has to be set to this. Otherwise edits made through a copied record would reach the wrong owner.

The deserialization constructor reads "DefaultValue" with info.GetDateTime. That reads a DateTime, while the default for this parameter is a DateTimeZone, so it probably throws or loses the zone. I will read it with GetValue and ParameterUtil.typeDateTimeZone instead. Whether a cast on that result is needed depends on how defaultValue is declared, and I still need to check that.

Tests should cover three things. First, assigning null as the undefined value succeeds and reads back as null. Second, each record in a copy reports the copy as its Parameter. Third, a serialize/deserialize round trip keeps a DateTimeZone default value equal, zone included.